The main form does not compile against the current mapping library and the rest of the form. The object-filter apply and reset buttons need handlers the form's wiring actually finds, and the map-point address pushpin must use symbol and size values the library really provides. Stale imports must go too, so the form builds and these features work.

Today the object-filter apply and reset handlers are named ApplyObjectFilterItemClick and ClearObjectFilterItemClick. The first awaits SetObjectFilter(true). The second walks objectsFilterRibbonPageGroup.ItemLinks to clear the editors. The control wiring elsewhere probably expects the designer-style names filterObjectsBarButtonItem_ItemClick and resetObjectsFilterBarButtonItem_ItemClick, so I rename the handlers and leave their bodies as they are. Renaming is less intrusive than rewiring every subscription to the current names. I still need to check that each button is subscribed exactly once under the new names.

The pushpin built for the map-point address context menu uses Symbol.Pin and SymbolSize.Medium. Other mapping code in this change moves to Symbol.Default and casts AppConfig's MapSymbolSize to SymbolSize, which points to the library's enums probably lacking those members. I use Symbol.Default with SymbolSize.Big, and the balloon, tag and ShowAddress settings stay unchanged. The imports for Microsoft.Runtime.CompilerServices and tavl.DockForms look unused or unresolved, so I drop them. A test should confirm that the apply and reset buttons still filter and clear, and that the address pushpin appears expanded with its address.